The events repository interface mixes undocumented support, maintenance and task-event members (Test, HasEventsSupport, EventMaintenanceEnable, EventMaintenanceEnableStruct, EventNewTask) in with the documented InEvent emulation members. That makes it hard to read. They should be grouped and documented, with no change to the contract that implementers and callers rely on.

Right now IAutoMAGEventsRepository declares Test and HasEventsSupport at the top with no docs. The two maintenance methods and EventNewTask sit between SetInStats and the InEvent emulation members, also with no docs. I want to make the interface partial and move these members into their own part. Each one except Test gets a short summary: callers should check HasEventsSupport first, the optional block, level and span narrow the maintenance scope, the Struct variant scopes by rail or MHA, and EventNewTask takes the Guid separately. I'm doing the same kind of split for IAutoMAG.

I prefer a partial over a separate interface. The type name stays the same, so implementations, registrations and call sites need no change. The two parts must share the namespace and assembly. Signatures and default values must stay identical. The explicit public modifiers in the new part probably need a C# 8 or later language version, so I should check that. A test should confirm that the existing implementations still compile against the interface and that it exposes the same member set as before.